When a user cancels an Excel export partway through, the Excel process that was writing the unsaved workbook is left running in the background. Normal exports shut Excel down at the end, but a cancelled one never does, so stray Excel instances pile up, hold memory and can interfere with later exports or with the user's own Excel. Cancelling should leave no Excel process behind.

The export runs on `_exportThread`. The UI thread spins on `Application.DoEvents()` so the marquee keeps moving and Cancel stays clickable. Cleanup happens inside the worker: after each workbook it calls `KillExcelProcess()` and `KillProcess("Excel")` on `spreadSheetGenerator[arrayCount]` and then nulls that slot. Cancel aborts the worker, so that cleanup never runs and the generator is only a local array entry the UI cannot reach. I will keep a field `_exportSpreadsheet` that points at the current generator. It is set right after construction and cleared alongside the worker's own cleanup. After the wait loop, if `_isExportCancelled` is set and the field is still non-null, the UI thread kills Excel itself. Killing on the UI thread after the worker is dead, rather than from inside the cancel handler, avoids racing the generator while it is still in use.

The wait loop currently tests `ThreadState != ThreadState.Stopped`. An aborted thread can probably sit in other non-running states, such as Aborted, so that test could spin forever. `IsAlive` covers every terminated state. A completed export nulls the field, so nothing is killed twice. Tests should cover three things: a cancel mid-export leaves no Excel process, a normal export still cleans up once, and the loop exits after an abort.